Friends' avatars on the level map sometimes sit one line too far along. Two levels share a line, yet a friend on an even-numbered level is drawn on the following line. A friend who has reached the last level probably gets no avatar at all. Each friend should appear on the line that holds their level, including the final line.

In LoadAsyncMap.SetAva the line index is computed as maxlvl / 2. Levels 1 and 2 belong on line 0, but this formula sends level 2 to line 1, and every even level goes one line too far. The odd-line offset then follows the wrong line as well. For a friend whose score equals Constants.Instance.totalNumberOfLevels, the index probably points past the last line, so the avatar is lost. I will subtract one before halving, which gives (maxlvl - 1) / 2. I could instead clamp the index to the last line, but that only hides the problem at the end of the map and leaves every even level misplaced. I am also fixing the doc comment so it states that levels 1 and 2 share line 0.

For the test, I give Bob a score of totalNumberOfLevels in the local graph before logging in. I then assert that the final LevelLine has an active avatar slot and that line 3 still shows the other friend, who is probably on level 7 or 8. The existing count of two avatar lines stays the same.